When an item of an already saved order is edited and I change its price type or its sale unit, the screen does not use that product's prices or collective size, so the line ends up with a wrong or empty price. Editing should behave like entering a new line: the chosen price type should bring in the product's own price. Also, the price-type and transaction-type dialogs are always told that a preset value exists, even when none was configured, so they do not behave as intended when nothing is preset. Wrong prices on edited lines go straight into the saved order totals.

For a new line, the product-selection step loads `prodtmp`, and the price-type and sale-unit steps then read prices and the collective size from it. In edit mode, `IniciarEdicaoItem` only calls `MontarTelaItem`, so `prodtmp` stays a fresh, empty `Produtos`. Changing the price type or unit on an edited line therefore reads from an object that was never filled. The fix that fits is to call `prodtmp.CarregarDados(tmp.IdProduto)` before painting, since `tmp` already holds the line's product id at that point. I could instead load the product lazily inside each change routine, but the one load at startup keeps a single place that fills `prodtmp`, matching how the new-line path works. I wrap it in try/catch and report with `Procedimentos.MensagemErro`, and still paint the item, so a failed load does not block editing of fields like quantity. I update the comments on `prodtmp` and the Load handler to say edit mode now loads the product.

The second problem is the last argument to `FormEscolherTipoPreco` and `FormEscolherTipoTransacao`. It is meant to say whether a preset value is present, but it is computed as `pf.TipoPreco.ToString() != ""` and likewise for `TipoTransacao`. Converting a number to text never gives an empty string, so this is always true. Comparing with `> -1` is probably the intended test, assuming -1 marks "not set"; I should confirm what `pf` stores when nothing is configured before relying on that.

Tests should drive the real forms: open a saved order, edit an item, change its price type, and check that the line takes the product's price rather than an empty one. Another case worth pinning is that an invalid discounted price on an edited line is refused without going on to ask for the sale confirmation. The existing quantity-edit scenario should keep passing with the extra steps around it.